A few problems in the add-in's startup and menu code need fixing. Disconnecting can leave the stored OAuth tokens behind: if the in-memory settings cannot be changed, the tokens are never deleted. When the server sends two feedback types with the same text, the feedback menu stops partway and every type after the duplicate is missing. The registry keys opened to read Outlook's UI language are never released. Disconnecting should always remove the stored tokens. Duplicate feedback types should not cost the user the rest of the menu. The registry handles should be closed after use.

Today the language lookup opens the Outlook language key under LocalMachine and then under CurrentUser. It reads UILanguage as an integer culture identifier and drops the RegistryKey without disposing it. Nothing closes those handles until finalization. The fix is to put each OpenSubKey result in a using block. OpenSubKey returns null when the key is absent, and a using over a null reference does nothing, so the existing null checks stay as they are. If the cast of a non-integer value throws, the key is still disposed before the existing catch logs the error, so the logging behaviour does not change.

The disconnect path has an ordering problem. It blanks siteUrl, accessToken and refreshToken in ConfigurationManager.AppSettings first, and only then calls OAuthProxy.DeleteAuthinticationDataFromConfigurationManager. If any of those assignments throws, the catch takes over and the stored token key stays. My guess is the throw happens where the AppSettings collection is read-only. Removing persisted tokens matters more than clearing an in-memory copy, so the delete call should run first. I prefer moving it to the front over giving each assignment its own try, because the change stays small and any later failure is still logged by the same catch. One thing still needs a look: the delete call itself may throw. If it does, the in-memory settings are no longer blanked, and siteUrl then keeps the disconnect item in the home menu.

In addFeedBackTypeMenuItem, buttonFeedbackModels.Add sits outside the try. A second type with the same text throws, and the existing comment says this ends populateFeedBackTypes' loop. Everything after the duplicate is dropped. I could catch the exception and skip the duplicate, but assigning through the indexer is simpler, and it matches how the collections are keyed. The later type with a given text replaces the earlier one, and the loop continues. buttonImages.Add gets the same treatment. Its failure was already caught and logged, but a duplicate would otherwise leave the earlier type's image next to the later type's model.

There is an edge case in that last part. The image is only stored when the model's image string is not empty. If the later duplicate has no image, the earlier type's image probably stays in buttonImages under that text. I should check whether menu building copes with that, or whether the entry should be removed. Duplicate texts still collapse to a single menu entry, which is acceptable because the text is the key.

Tests should pin down three things. A feedback type list with a repeated text should produce a menu with every distinct type, and the later duplicate should be the one that stays. A disconnect where assigning the settings fails should still leave the token key deleted. Reading the UI language should still pick the CurrentUser value over the machine-wide one.